Synchronising a content type goes wrong in two ways when the configured web lacks the list. If a type points at a web that has no such list, or at a web that does not exist, the run copies nothing, yet cleanup can still remove rows already in the database. For a type marked to sync from all sites, a web without the list stops the run for every web after it, so items in later webs are never copied. The wanted outcome has three parts. A run that copies nothing leaves existing rows alone. An all-sites type passes over webs that lack the list. Cleanup after a full all-sites run removes only rows whose items SharePoint no longer holds.

In the content item profile, the list is found with the `i_web.Lists` indexer, either by `new Guid(inputType.Id)` or by `inputType.Name`. That indexer throws when the web has no such list. The single-web part ends in a bare `catch { }`, so a failed lookup, or a web that cannot be opened, is swallowed silently. `success` probably stays as it was, and cleanup then runs as if the copy had worked. The all-sites loop below it uses the same indexer, so the first web without the list throws and the outer catch ends the loop for all remaining webs.

I will switch both lookups to forms that return null: `TryGetList` for a name, and a `FirstOrDefault` match on `ID` for a Guid. The existing `listsitems != null` check then skips such a web. I prefer this to a try/catch around each web, which would also hide real failures. In the first catch I will set `success` false unless the type's `AllSites` attribute is "true". An all-sites type is copied again from every web, this one included, so only a failure in that second pass should count for it. Whether a root web that lacks the list, with nothing thrown, also ends with cleanup held back still needs checking in how `success` is set elsewhere.

The test adds a Faq item with event handlers disabled, so only the sync job copies it. First it points the Faqs type at "" (the root web, which has no Faqs list) and then at "no-such-web", running with cleanup each time, and asserts the demo row survives. Next it sets `AllSites` on the type's private `Element` through reflection and syncs from the root web. It asserts the new item is copied and the demo row is removed. A finally block restores `AllSites` and the site "knowledge-center" so later tests are unaffected.